Calibrating a T3 on the Tetra zero/calibration page goes wrong. Zeroing works, but in the calibration step each channel seems to act on its neighbour's settings: the wrong sensor's target level and state, the wrong status label, and the wrong channel sent off to be calibrated. A sensor that should pass can be reported wrongly, and one that should fail may never be flagged. Each channel should be calibrated against its own settings and show its own result. A passing CO sensor must be recorded as passing, and an H2S sensor that responds too strongly must be rejected.

Within swpPerformZeroCalTetra, CalibrateChannel receives a channel index and looks up everything it needs with an offset. It takes CalDetails(idx + 1) and Wizard.Data.SensorCals(idx + 1), checks IsGasPresent(idx + 1, CD), writes status text into lblChanState(idx + 2), and starts the calibration worker with RunWorkerAsync(idx + 1). If idx is already the zero-based channel position, and the rest of the page seems to treat CalDetails and SensorCals that way, then every lookup lands one channel too far. The first channel waits for gas against the second channel's details, its label is the next channel's, and the last active channel reaches past its own entry, probably to an empty slot, so it is skipped.

The fix is to make the indexing in this one method match everything else. CalDetails, SensorCals, IsGasPresent and the worker argument all take idx directly, and the label becomes lblChanState(idx + 1). I keep a one-slot offset on the labels because that array seems to start one entry before the channel labels. That needs a look in the designer, not an assumption. I could instead change the callers to pass idx - 1, but that would put the odd offset in more places. It would also leave this method disagreeing with the zero path and the update loop, which already work.

Next I need to check what receives the worker's argument. bgwCal_DoWork and bgwCal_RunWorkerCompleted probably index DataContainers, CalDetails and SensorCals with it. Once the argument is the plain channel position, those handlers have to agree with it, or the result gets written to the wrong container. The comment says bgwCal_RunWorkerCompleted clears the flag that stops live plotting, so it also has to clear it on the same channel the flag was set on. I also need to check every caller of CalibrateChannel to confirm it really passes the zero-based position.

A few edge cases matter. Channel 4 in the fixture has SensorType 0 and no name, and SensorCals past the ones being calibrated are Nothing. The existing check that CH and CD are not Nothing already skips those, so fixing the offset should not make an empty channel start a calibration. The early re-entry when gas is detected, which moves WaitingForGas straight into WaitingForStable in the same update, must now act on the right channel too.

For the test, the simulated T3 needs to make the stabilisation phase finish quickly. So I give the CO and H2S channels a short BumpStabTime of 2. The page probably reads this to decide how long gas must be steady before calibrating. The test runs Zero mode first, clicks btnZero, waits for the "Zero:True" event, and checks that SensorCals(0).ZeroADC is 1000. This makes sure the zero path, which already uses the right indices, still fills the first entry.

Then the test runs Cal mode on a fresh page and applies 100 ppm to CO and 25 ppm to H2S. The H2S channel is set with a Sensitivity of 10 and a Response of 25, so it answers at twice its stored sensitivity, which is beyond what a calibration may correct. The test waits for btnZero to become visible again. It then checks that DataContainers(0) has a Result of 0 and a PostCal of about 100. It also checks that DataContainers(1) has a Result of CAL_RESULT_GAIN_HIGH and that "Calibrate:False" appears in the events. With the old offsets, CO would have been measured against the H2S settings and written to the wrong container, so these checks should fail before the fix and pass after it.